The parameter change dialog tracks each control unit parameter with a status, but the status names say the wrong thing. A value the user has edited but not yet written is marked "Invalid" (or "ERROR" for enum parameters), a written value is "ValueChanged" (or "PENDING"), and an untouched one is "Valid" (or "OK"). This reads like a validation failure and confuses anyone maintaining the dialog or its bindings. Every parameter kind should use one status vocabulary that says what is meant: unchanged, changed and waiting to be written, or programmed. Behaviour must stay the same.

In CompositeProperty, the X/Y point-pair parameter, the status starts as Valid in the constructor. SetValue writes back only while the status is Invalid. UpdatePropertyStatus combines the point statuses. Any Invalid point wins. Otherwise any ValueChanged point wins. The status becomes Valid only when every point counts as Valid. If none of these holds, the status is left as it was. SetPropertyStatus goes through the points, and for each one that is Invalid it sets Valid and then ValueChanged, so that a change notification always fires. Revert reverts X and Y, counts the points that are Valid, and moves to ValueChanged if any point reports it. The decimal and enum parameter classes follow the same pattern. The enum class uses a different set of names: OK, ERROR and PENDING.

The problem is the vocabulary, not the logic. The comments already have to explain that "Invalid here marks an edit that differs from the stored value". That is a sign the names fight their meaning. On top of that, there are two parallel sets of names across the parameter classes. The OK/ERROR/PENDING set probably comes from the Ixrano.Sdp.Enterprise import, which would also explain why these files import both namespaces. I want one enum in Ixrano.Sdp.Ecu.Facade with Unchanged, Changed and Programmed, and every parameter class using it.

I could keep the old names and fix the comments, or translate between the two sets in a converter. Both would leave two ways of saying the same thing, and the next reader would still stumble over "Invalid". A straight rename is clearer. The mapping is one to one: Valid becomes Unchanged, Invalid becomes Changed, ValueChanged becomes Programmed, and OK/ERROR/PENDING map the same way. Because of that, the precedence rules in UpdatePropertyStatus and Revert carry over without any change to their structure.

Some details have to survive exactly. An empty point list still counts as all Unchanged, since zero equals the count. A mix of statuses with nothing Programmed and not everything Unchanged must still leave the status as it was. The double assignment in SetPropertyStatus, Unchanged and then Programmed, must stay: if a property already holds Programmed and receives it again, it would probably raise no notification, and the UI would miss the write. In Revert, a Programmed point sets the aggregate to Programmed, and the closing all-Unchanged check cannot override it. The order of those steps should stay as it is.

Once the names come from the Facade enum, CompositeProperty and the decimal parameter no longer need the Ixrano.Sdp.Enterprise import, so I drop it. In the enum parameter, IDiscreteValue then has to be qualified as Ecu.Facade.Resource.IDiscreteValue. The doc comments get rewritten in the new terms. Other places that refer to status names by value still need a look, such as XAML style triggers, converters or icon selection. A textual reference there would not fail at compile time. I also want an int vector point that matches the decimal one, using the new names from the start.

A test should pin down the lifecycle for a simple parameter. It should fake an ISdpFpInt that records what gets written. It should then check three things:
- Setting NewValue to something different gives Changed, and SetValue writes it.
- SetPropertyStatus afterwards leaves the parameter Programmed.
- Setting NewValue back to the unit's value gives Unchanged, and SetValue writes nothing.

For the composite parameter, the test should check that one Changed point makes the whole parameter Changed, that an empty list is Unchanged, and that reverting every point returns it to Unchanged.